The test bench helpers that connect over TCP or RTU assume nothing else is using the shared Modbus link. When an earlier test leaves the engine running, the new register read/write tests can collide with it. Each connect should start from a clean state.

Right now ConnectTcp and ConnectRtu go straight to creating the client on the static MyModbus: the TCP client to 127.0.0.1, or the RTU client at 19200 8E1. They do not check whether the Engine from a previous test is still open. The new CmdLine tests call Bench.ConnectTcp directly and then issue single reads and writes through CmdLine, for example SetHoldingRegister followed by GetInputRegister. If a leftover Engine is probably still polling the same MyModbus, its traffic or its own close could swap or tear down the socket under them. That would make the test results depend on test order.

Calling Engine.Close() at the top of both helpers makes each connect start with no engine in play. Doing it inside the helpers, rather than in every test's setup, covers every caller at once. This assumes Engine.Close is harmless when nothing is open, which still needs a look. Cleanup in the tests still goes through MyModbus.CloseAll. A test should pin down that a CmdLine test passes whether or not an engine test ran before it.